The leave-reduction form's feedback text pulls its colour straight from the application resource "AttentionForegroundColorBrush" with a cast. Every other screen takes its colours through the shared UI helpers. The form's warnings should use the app's common warning colour so this screen matches the others and follows the theme the same way they do.

Right now the feedback TextBlock in this MainWindow form looks up Application.Current.Resources["AttentionForegroundColorBrush"] and casts the result to Brush. That hard-codes one theme resource key at the call site. If that key is missing from a theme, the lookup probably throws, and the colour cannot be changed from one place. The shared UI class already serves as the single route to themed colours. Other call sites are moving to UI.Brush, for example the metric card background, and UI.Feedback sets its colour with Brush("DangerBrush"). So I'm switching this field to UI.Brush("WarningBrush").

I'm keeping the TextBlock and not replacing it with UI.Feedback. That helper paints red through DangerBrush and reads as an error. It also sets an assertive live region and starts from Muted styling. This message is a warning, and the rest of its setup, such as wrapping, stays as it is. I still need to check that UI.Brush resolves "WarningBrush" under light, dark and high-contrast themes. A test should check that the feedback text gets a non-null brush in each theme.